Looking up a grid node by cell coordinates sometimes returns the wrong node. When y is negative or at least mapHeight, the lookup returns a node from a neighbouring column instead of nothing. Out-of-range cells should yield no node, so callers can trust what they get back.

GetGridIndex flattens a cell column-major: with mapHeight 50, cell (2, 3) becomes 103. The node lookup then only checks that the flat index lies within mapGridNodes.Count. That catches many bad x values, but not a bad y. For example, (2, 50) gives 150, which is a valid index for (3, 0). A negative y with x above zero also stays in range and lands in the previous column. The doc comment on GetGridIndex even warns about this.

I'll add the check to the lookup rather than to GetGridIndex. GetGridIndex is public and other code probably uses it as pure arithmetic, so changing what it returns could break those callers. That still needs a look. In the lookup, I require 0 ≤ y < mapHeight and keep the existing index bounds check. Those bounds now hold whatever x is, so the caveat in the comment can go. Tests should cover:
- y = -1 and y = mapHeight with a middle x, both returning no node
- a valid cell such as (2, 3) still returning node 103